Report preview windows opened modally from this form are never disposed after they close. In a long session, repeatedly previewing invoices keeps piling up undisposed forms and their report resources, which wastes memory and handles. Each modal preview should release its resources once closed.

In one branch the code builds an Invoice_PreviewReport from a single-item InvoiceIdList and the invoice type, calls ShowDialog, and drops the reference. Further down, another method calls frm.ShowDialog() in its else branch and also never disposes it. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So every preview leaves a live form, and probably its report viewer resources, until the finalizer runs. Wrapping each ShowDialog call in a using block disposes the form once the dialog returns, including when it throws.

For the second spot, frm is created earlier in the method, so I wrap only the else branch with using (frm). The if branch above it still needs a look: if it shows the form modelessly, disposing there would close it early, so I leave that branch alone. A test could check that the preview form's IsDisposed is true after the dialog closes.